The local variable that holds the JsonSerializerSettings for the user API client is named rootObject. That name suggests a deserialized payload, not serializer configuration, so the wiring is misleading to read. The variable should carry a name that says what it holds, in this service and in the sibling service that does the same setup, with no change in behaviour.

In the constructor, _sessionApi gets a plain NewtonsoftJsonContentSerializer. A JsonSerializerSettings with a UserJsonConverter in its Converters list is then built into a local called rootObject. That object is passed to a second NewtonsoftJsonContentSerializer for _userApi, because the server sends the user object as stringified JSON. "rootObject" usually means the top-level model in a JSON response, so anyone reading this expects a payload instead of settings. Renaming it to serializerSettings makes the intent plain, and it sits cleanly next to the existing settings variable, which holds the RefitSettings.

This is a local rename only. The converter list, the RefitSettings and both RestService.For calls stay as they are. Another service builds its _api client the same way and uses the same misleading name, so I'm renaming it there too to keep them consistent. There is no behaviour to test. A build, plus confirming that user responses still deserialize through UserJsonConverter, is enough.